Plan drawings leave out some things that belong on them. A lift placed on the ground floor does not show on the first floor plan, even though its shaft runs through that floor. A terrain's contour lines do not show on the site plan at all. Plan items such as contours, a terrain's edge, a coverage's reach, a lift's shaft walls and landing door, and a run's centre line are dropped. Plans should show an element on every storey it crosses, drawn as that storey and that cut see it, and a terrain's contours should appear on the site plan as lines.

Today the plan branch of the drawing loop skips any element for which `ShowsByStorey(m, view, e)` returns null. So an element is drawn on a plan only if it belongs to the plan's storey. A lift is placed on one storey, so the first floor plan never draws it. After that filter, the element's plan items come straight from `g.Plan` on its geometry. That is one fixed plan per element, and it knows nothing of which storey is shown or where the cut is.

The symbol case also accepts only a narrow set of kinds: symbol, outline, cut, heavy and overhead. Any other kind that a geometry or service produces falls through the switch unless a later case, such as "fill", happens to match. That is why a terrain's contours never reach the SEEN pen, and why a lift's walls and door would be lost even if the lift got past the storey filter.

I don't want to teach `ShowsByStorey` about lifts or terrain. I'd rather let the features that own these elements say how they appear on a plan, through services looked up from `q.Services`, and I see three needs. An `IStoreySpans` says whether an element is on a given storey and gives its plan there. An `IPlanAtCut` re-makes an element's plan at the view's cut height, which falls back to `DefaultCut`. An `IPlanInView` adjusts the items for a particular view. I resolve the storey from the view's "storeyId" only when the view is a plan.

The order of precedence is: the plan on this storey, else the plan at this cut, else the element's own `g.Plan`. Then every matching `IPlanInView` gets a pass in turn. A span also lets an element skip the storey filter.

Some edge cases need care. `storey` is null off plans and on plans without a storey, such as the site plan the terrain test uses. There `span` stays null and behaviour falls back to `ShowsByStorey`. The site plan has no storey, so the terrain's contours must come from `IPlanAtCut` or `IPlanInView`, or from `g.Plan` itself. The filters and hidden checks still run before the span check, so an element that is hidden or filtered out stays out even when it spans storeys. `vg.Shaped` must still return geometry, or the element is skipped before its plan items are read.

For the new kinds, I widen the symbol case to include contour, contourMajor, terrainEdge, reach, wall, door and line. I map wall and contourMajor onto the "cut" role and the rest onto "projection", so major contours read heavy.

I also notice that an outline is currently drawn only as a symbol and never handed over as the element's outline. I'll add its segments to `outlines` as `DLine`s carrying the symbol's role and the item's style. For a closed outline this includes the closing segment, using modulo indexing. `outlines` is null-checked, so views that don't collect outlines are unaffected.

Whoever implements these services must register them. The lift feature needs an `IStoreySpans`, and the terrain needs something that emits contour items on the site plan. I still need to check where those registrations live.

Tests should pin down two things. A lift placed once appears among the marks of a plan made for "First floor". A terrain whose ground rises 0.1 m per metre eastwards, with a 0.25 m contour interval, puts its 100.25 m contour as a north–south segment at x = 2.5 in the SEEN pen of the site plan.